In recuperar_xml_numero_serie, the result variable is named rrX. The name is cryptic and makes the method harder to read and maintain. It should get a clear, descriptive name that says it holds the value the method returns, in line with how the rest of the code reads. Behaviour must not change at all: the same XML, the same key, and null when nothing matches.

Right now recuperar_xml_numero_serie declares rrX as a RetornoRecuperarXml set to null. There are two branches. In the first, rrX is filled with the loaded xml and with chaveNFE, which is taken from caminho_xml as the 44 characters starting 52 from the end; then the loop breaks. In the second, rrX is filled the same way except xml is an empty string. The method returns rrX after the try/catch, and the catch rethrows. The only problem is readability: "rrX" tells a reader nothing. I'm renaming it to retorno, which matches the type name and states its role plainly.

This is a local variable, so the rename stays inside this method. It has to be consistent at every use: the declaration, both construction sites, the xml and chaveNfe assignments in each branch, and the final return. Nothing outside depends on the name, since the signature and the RetornoRecuperarXml fields stay the same. No new test is needed. Any existing test should still show the same results, including null when no file matches.